The device settings dialog checks the operating mode against a bare literal 1 to decide when to force listen-only on both CAN channels. That is hard to read and fragile. The check should name the simulation mode it means, and the dialog's behaviour should stay the same.

Right now the dialog's load path tests whether m_mode equals 1. If it does, it checks and disables checkBoxLmCan1 and checkBoxLmCan2, forcing listen-only on. Any other value forces bus-off recovery on instead. The literal hides that 1 means simulation mode, and the comment above it also speaks of "Mode 1". Other places in the project are swapping magic numbers for named definitions, such as the mask bits and the message IDs. So I compare against CCmnDef.Mode.Simulation and reword the comment to say simulation mode.

m_mode is a byte, so I cast the enum member to byte instead of changing the field's type. Changing the field would spread to whoever sets it. I still need to confirm that Mode.Simulation really has the value 1; otherwise behaviour changes. Both branches should stay identical. A test should open the dialog with the simulation mode value and with some other value, and check which checkboxes end up checked and disabled.